The dining report's query-building code uses local variable names with bare numeric suffixes: `beginDate1` and `endDate1` for the date range, and `filterInfo1` for the filter handed down from a parent report. Nothing in the names says what the values are, and the "1" hints at a second copy that does not exist. Several sibling report services have the same habit. I'd like these locals to have descriptive names so the SQL assembly and the drill-through handling read clearly. The generated SQL and report behaviour must stay exactly the same.

Right now the filter-reading method takes `FBeginDate` and `FEndDate` from `g_filter.FilterParameter.CustomFilter`. It formats them as "yyyy-MM-dd" strings in `beginDate1` and `endDate1`. Those strings are passed to `SysReportBaseServiceExt.GetSplitTableSQL` for five tables: POS_Bill, POS_BillState, POS_BillBalance, POS_BillFood and POS_BillFoodFeel. They are also dropped into the `SHOPDAY` bounds of the bill and bill-food temp-table statements, in both the `employeeType == "2"` branch and the else branch. In `BuilderReportSqlAndTempTable`, `filterInfo1` holds the result of `filter.GetParentReportFilter()`. It decides whether `employeeType` comes from the parent's custom filter, and on first load it replaces `filter.FilterParameter` while keeping the current `SortString`.

Nothing is broken. The names are just poor. `beginDate1` reads like a `DateTime`, but it is already formatted text, and that matters because it goes straight into SQL literals and split-table lookups. `filterInfo1` hides the one fact a reader needs, which is that it is the parent report's filter. The same pattern shows up in the related report services (`builder0`, `sqlTop1`, `sqlS1`, `sbSql2`, `dy1`, `strSql1`), so I'm treating this as one naming pass across them. I'll use `beginDateText`/`endDateText` and `parentFilter`, the last matching the method it comes from.

The code invites bigger changes. The two branches repeat the bill and bill-food statements almost word for word, so a shared helper is tempting. Keeping a parsed `DateTime` and formatting it only where needed would also be reasonable. I'm not doing either here. Both would change how the SQL is built, and merging them with a rename makes review harder. A pure rename can be checked mechanically, and the compiler confirms that no old name is left behind.

The risky part is the `string.Format` calls with positional arguments. `{4}` must stay the begin date and `{5}` the end date in every statement. The bill-food line in the "2" branch packs its arguments without spaces, so I need to read it carefully. The five `GetSplitTableSQL` calls must keep begin before end. I also need to check that neither new name already exists in either method's scope or shadows a field. The `employeeType` field, the `QuickFilterString` check, and the `IsPostBack` and `SortString` handling must come out logically identical.

Beyond this file, the sibling renames follow the same rule: every use changes together, and the comments are updated too. For example, the comment in the aux-property loop that says "dy1 is null" should name the new variable. These are locals, so nothing outside the methods can refer to them by name, but I'll still search for stray mentions in comments.

To verify, I'll capture the SQL text built for a fixed filter before and after the change, for both `employeeType` values, and require byte-for-byte equality. I'll also run the drill-through path twice: once with a parent filter that has a `QuickFilterString` and once without. The check is that `employeeType` is taken from the right source and that the user's sort string survives the swap of the filter parameter on first load.